The SmileVid client can push bites and restoratives, generate and upload videos, and look up the patient id. It cannot ask the backend for a case's status, the operation steps already completed, or a job's status, and it cannot validate a video. Each of these calls needs its own operation identity, so that it can be authenticated and logged on its own like the existing SmileVid operations.

The static class OperationIds holds one OperationId per remote operation. Each is built from a dotted name string, and the SmileVid entries follow the "smile-vid.<verb>" pattern, for example SmileVidGenerateVideo and SmileVidUploadVideo. The RemoteSmileVidService client passes these ids to AuthenticationUtils.AuthenticateOperation through its Authenticate helper, and the tests pass OperationIds.SmileVidGetCaseStatus.Value to DentalService.Invoke. A new RPC method therefore has no way to authenticate until it has an id here. The ortho service already has SolverenOrthoGetCompletedOperationSteps ("ortho.get-completed-operation-steps"), so the SmileVid version can reuse that wording under the smile-vid prefix.

I am adding four ids: get-case-status, get-completed-operation-steps, get-job-status and validate-video. I place them in alphabetical order, as the existing entries are. I am not reusing one generic id or the ortho id, because the backend probably authorises and counts each operation by its own name. The exact strings probably have to match what the server expects, and that still needs checking against the server side. The tests will check this indirectly: for example, CaseStatusOf calls GetCaseStatus with the new id and expects a CaseStatus back, not an authentication failure.